In the decorative events choice UI, outside code can reach the choice buttons and the close button's click, but not the "BtnOk" continue button itself. It needs to be reachable from outside so callers can work with that button directly, for example to point at it or change its state.

Right now the UIChoiceButtons constructor finds "BtnOk" inside buttonsWidget and wires its Clicked to OkBtnClicked in a single expression. The Button reference is never kept, so nothing outside can get at it. Only the OkBtnClicked action is exposed. The close button is already kept in a private closeButton field, but that field doesn't help outside callers either.

I'll store the found button in a public get-only property, ChoosingContinueButton, and assign it once in the constructor. The Clicked handler stays wired exactly as before, so OkBtnClicked still fires on click. I could instead add a private field plus a separate accessor method, but a read-only auto-property keeps it simple, and callers can't swap the button out. The Find call is unchanged, so the lookup behaves as it did. Callers that need the button still have to be found and updated. A test should check that the property returns the "BtnOk" button and that clicking it still invokes OkBtnClicked.